The config loader section that serves the tables from GuildTradePortLevelDetailInfo through NpcCaptainFeatsInfo cannot be hotfixed. Its GetAllConfigData…, GetAllConfigData…Ex and GetConfigData… accessors already check a per-method hotfix hook before running, but the hooks they check are never declared, so this part of the loader does not build and no runtime patch can reach these methods. Each of these accessors needs a working hook slot, matching how the rest of the client is set up, so a live fix can replace any of them without shipping a new build.

Every accessor in this part of ClientConfigDataLoader follows the same pattern as the rest of the client. It reads a static hotfix bridge named after itself. If the bridge is set, the call goes to the bridge, and otherwise the normal body runs. The comment on GetAllConfigDataGuildTradePortLevelDetailInfo says the hook is read on every call rather than cached, so installing or clearing it at runtime takes effect right away. The bodies already refer to these bridges, but this file declares none of them. The methods therefore point at members that do not exist, and nothing here can be patched.

The fix is to declare one private static IL.DelegateBridge per accessor at the top of this partial class. I'm following what the neighbouring partials do. The GDBST partial, the DeserializFunc4 partial, the recharge partials of ProjectXPlayerContext and the nested data containers all declare their bridges at the head of the same class fragment that uses them. I also considered a single central block of declarations, or a name-keyed lookup table. Both would force every existing method body to change and would break the one-field-per-method convention that the hotfix tooling probably relies on. Per-partial fields keep each declaration next to the code that reads it and leave the bodies alone.

The names have to match the method names exactly, misspellings included: HelloDailog4FuncNpc, HireCaptainHelloDailog, MonthlyCardPriviledgeTypeInfo. I must not correct them. A bridge spelled differently from its method would either fail to compile against the body that reads it or quietly never be picked up. None of the accessors in this range seem to be overloaded, so they get no _0/_1 suffixes, unlike GetShipDataContainer or UpdateCurrShipFuel elsewhere.

The boundaries of this range need care. The section starts with both GetAllConfigDataGuildTradePortLevelDetailInfo variants but has no plain GetConfigDataGuildTradePortLevelDetailInfo. It ends with GetAllConfigDataNpcCaptainFeatsInfo and GetConfigDataNpcCaptainFeatsInfo but has no Ex form for NpcCaptainFeatsInfo. The missing methods probably live in adjacent partial files of the same class. I still need to check that, and make sure each bridge is declared in exactly one fragment. A duplicate static field across partials of one class is a compile error, and a gap leaves a method unpatchable. I should only declare bridges for methods whose bodies sit in this fragment.

Nothing else in this file should change. The method bodies already contain the bridge checks, and the fallback paths stay as they are. Other partials across the project are getting the same kind of declarations at the same time: the recharge send/ack handlers and their event add/remove accessors, OnGameServerMessage, the ship hangar container, the guild flag-ship data section, and the GDBST and DeserializFunc4 loaders. Together these should bring the whole project back to a buildable state.

A test should pin down three things. First, there must be a one-to-one mapping: for every public accessor in this range there is exactly one private static field of type IL.DelegateBridge named __Hotfix_ plus the method name, and no field lacks a matching method. A reflection check over ClientConfigDataLoader can enforce this for the whole class, which also catches duplicates or gaps at the partial boundaries. Second, assigning a bridge for a sample accessor, such as GetConfigDataMissileInfo, must route the call through the bridge. Third, clearing that bridge must restore the normal dictionary lookup on the very next call, which is the runtime behaviour the existing comment promises.